The nested helper classes behind the workspace home dashboard, metric lists and admission screens use opaque names. A scope type, its page field, its back/reload method, an admission closure class and its fallback method say nothing about what they hold or do, so every line reads as a chain of meaningless tokens. The print helper is also named as if it only handled admissions, while both document and confirmation printing go through it. The names should describe their roles so the code can be read and changed safely. Behaviour must stay exactly as it is.

Today the metric list, its status filter and the small matcher classes for groups, enrollments, terms and bookings all hold a field typed `atj` named `scope`. They reach the page through `scope.kvg` for everything: `F`, `T`, `Text`, `ActionButton`, `Run`, `HomeAsync`, `_records`, `_tools`, `_metricViews`, `OpenRequested` and `EditRecordAsync`. The "Назад" button in `ShowAsync` is wired to `scope.kvy`. A separate class `aty` caches a fallback delegate `kyb` in `kxz` before passing it to `kxy.page.Run`. None of these names tells a reader that `atj` is the home dashboard context, that `kvg` is the owning `NativeWorkspacePage`, or that `kvy` reloads the dashboard.

I will rename `atj` to `HomeDashboard`, its `kvg` field to `page`, and the back target to `ReloadAsync` on that scope. `kvy` is most likely the dashboard's reload, since the back button needs to return to the home view. I should confirm this by checking the body before I rename it, so the button does not silently bind to something else. `aty` becomes `ShowAdmissionCases` and `kyb` becomes `OpenAdmissionAsync`. The caching expression around `kxz` stays exactly as it is, so the delegate is still created once and reused. I am leaving `kxy` and `kxz` alone for now. That keeps this step a pure rename and avoids mixing it with anything riskier.

`AdmissionPrintAsync` becomes `PrintContractPdfAsync`. The admission card prints through it for both "approved" and "signed" states, and for contracts and annexes as well as admissions. The `PreviewAsync` and `PrintAsync` pair keeps calling it with `false` and `true` respectively. Every caller has to move in the same step: the card renderer in the other partial file and the nested preview/print class here. A missed call site would fail to compile, which at least makes the rename hard to leave half done.

I considered tidying the whole partial class at once. For example, I could extract the inline admission draft-edit lambda into a named method on a scope object, as the admission detail file is already heading toward with an `AdmissionScope` carrying `page`, `recordId`, `back`, `row` and `kind`. I could also move `ConsentsAsync` next to the other portal screens. Those are separate moves across other files. Keeping this file to mechanical renames means the result should be behaviourally identical. The conditions also stay intact: the reload happens only when `EditRecordAsync` returns non-null, rows go to `RenderChildCards` when `module == "children"`, `rows == null` returns after remembering the view, and the date filter lets everything through in center mode.

One subtle point is that `ShowAsync` calls `RememberView(RestoreAsync)` before the null check. I must not reorder anything while touching those lines, so going back still returns to that view even with no rows. The same care applies to `RestoreAsync` and `ReloadAsync` on the list. Their bodies are identical and look up `_metricViews` by `label`; only the `scope.page` prefix changes.

For tests, I want the back button on a metric list to return to the dashboard. Preview and print should still pass `false` and `true`, and the confirmation print should appear only for approved admissions. A cancelled record edit should not trigger a reload. The status filter should accept any status when `status` is null, and the fallback delegate in `ShowAdmissionCases` should be created once and reused.